Tests that open modal windows through the shared UI helper can leave a singleton window (Manual, ReportViewer, Institutional, Resident, ControlSystem) disposed but still remembered. The next test then gets that dead window back from getInstance. Stale disposed singletons should be cleared between tests wherever forms get disposed, not only in the NcMain tests.

The windows that are kept one at a time through getInstance forget themselves when they close normally. One that goes away through Application.Exit, or with its MDI parent under Mono, is disposed but its static field still points to it, so the next getInstance returns a dead form. The NcMain tests already guard against this with a private static ForgetDisposedWindows. It walks the non-public static fields whose type is the window's own type and nulls any that holds a disposed Form. The modal-answering helper in the Ui class also disposes forms, in the cleanup loop over answeredForms, and nothing resets the singletons afterwards.

Rather than copy the method, I am moving it into Ui as a public static method. That needs System.Linq for the Where filter. The NcMain tests will call Ui.ForgetDisposedWindows, and the Ui cleanup will call it right after clearing answeredForms. A useful test opens a singleton window, disposes it the way Application.Exit would, and checks that getInstance then returns a fresh, undisposed instance.